The print dialog's report-building code is hard to read and does work it never uses. The proposition report's engine is named after a different report, and every job header goes by an opaque name. SideFinising and PartsList each build a parts collection that nothing reads. The property loops make a GetType call whose result is thrown away, and a few small helpers keep temporaries that add nothing. I want this code tidied so the names say what each thing is and the useless work is gone, with every printed report coming out exactly as it does today.

The method that builds the proposition report stores its print engine in a local called piecepart. That name looks copied from another report, and it makes the method read as if it builds a piece/part listing. The first header element is named cg1header in the proposition report, in SideFinising and in PartsList, and nothing explains that name. I'll rename the engine to proposition and the header element to jobHeader in all three, since that element carries the job number, description, name, address and postcode/city. The AddControl calls, their rectangles and their alignment stay exactly the same. Only the identifier changes.

SideFinising and PartsList both start by creating a VelveRen.Parts called tmp and filling it with item.MainPart.DuplicateAsPart() for each optimize result. In these two methods, tmp is never read after that loop, so I'll delete it. One thing still needs a check: that DuplicateAsPart and Parts.Increment have no side effect on the results or the main part. Their names suggest they only copy and count, but I'll look at them before relying on that. If either one mutates shared state, removing the loop would change behaviour, and I'd have to keep it.

The reflection loops that map ReportingAttribute names to columns call prop.GetType() and throw the result away. One is in the proposition report and two are in PartsList. The call has no effect, so it goes, and the GetValue calls that follow stay as they are. In the proposition method, the foreach over optimizeengine.Results.Items declares ws1, assigns the duplicate on a second line, then passes it to IncrementMe. I'll inline that into a single IncrementMe(obi.MainPart.Duplicate(), obi.Info.Quantity) call. The later foreach that reuses the name ws1 for WorkSheetItem keeps it.

MM2HundrethsOfInch casts 1 to float before dividing by 0.254f. Dividing an int literal by a float already gives a float, so the cast is noise. I'll also return the truncated product directly rather than through a local. The arithmetic is unchanged: the same float multiply and the same int truncation toward zero. frmPrintDialog_KeyDown copies e.KeyCode into a local only to compare it to Keys.Escape, so the comparison can read e.KeyCode directly.

Another form in the same namespace has the same kind of dead code while the item proposition form is being set up. It casts MdiParent to frmMain into oFrmParent and never uses the variable. That cast would throw if the parent weren't a frmMain, so it's worth confirming that nothing depended on that failure before I drop it. I'll make that cleanup alongside this one.

I could go further and pull the five repeated header AddControl calls into a shared helper. But PartsList uses width 70 and the other two use 60, so a helper would need a parameter. That makes it a structural change, and this pass is only meant to clarify names and strip dead code. The useful check is a regression comparison. For a fixed optimize result, the proposition, side finishing and parts list engines should produce the same headers, columns and body rows as before. MM2HundrethsOfInch should return the same values for a few sample inputs, including fractional and zero millimetres. Pressing Escape should still close the dialog.